In the cross-character insertion loop, the variable holding the insertion position is named parsedVar. The name says nothing about what it holds and is easy to confuse with the parsed number parsedIndex. It should get a name that makes the code read clearly, with no change in behaviour.

In this loop, parsedIndex is the number string, capped at the count of _crossCharacters. The other variable is FindIndex of that string plus one, so it is the slot after the matching entry. It becomes the end of the list when the string is missing, and it is then passed to Insert along with crossItems[i]. Calling it parsedVar makes it sound like a second parsed value when it is really a list position. I'm renaming it insertIndex. That matches how it is used, and it sits well next to the other readability renames in this batch, such as tempIndex becoming number and go becoming spawnPoint.

This is a pure rename. The bounds check still compares against Count and -1, the fallback to Count when the result is zero stays, and the continue and Insert behave as before. I keep the existing comment about numbers not in the list. No other code should depend on a local variable name, so there is nothing else to update. A test only needs to confirm that the order of _crossCharacters after insertion is unchanged, including the case where a number is zero or past the end of the list.